The method that draws selection handles uses placeholder local names: four colours called color1 to color4, corner points called tmp1 and tmp2, and a pen and brush called l and c. To learn which colour is the outline and which is the fill for each group of handles, a reader has to trace every variable back to its source. That makes the drawing code slow to review and easy to break when colours are edited. The locals should be named for their role, and the rendered output must stay exactly the same in every render mode.

Today the method copies four fields into locals before drawing: color1 takes selectedFillColor, color2 takes areaColor, color3 takes tempOutlineColor and color4 takes handleOutlineColor. Both passes then use these numbered names. In the raster branch, each item in drawItemsByKey whose location lies inside r gets a square around its location, grown by hlen on every side. The outer rectangle ("枠線") is filled with color4 and the inner rectangle, inset by 1, with color3. Items in drawObjectsById get the same treatment with color2 for the outline and color1 for the fill. In the NearPointAsOuter branch, a pen is built from color4 and a brush from color3 and both are selected into hdc. After the first loop they are replaced by a pen from color2 and a brush from color1.

The names hide all of this. color3 comes from tempOutlineColor but is used as a fill, so the source names mislead as much as the numbers do. l and c read as a line and a colour, not a pen and a brush. tmp1 and tmp2 say nothing about which corner each point is. The other drawing routines that change alongside this one show the same pattern, with list, vlist and item2 becoming regionPoints, cutout, arcVertex and line. So this method is part of a broader naming cleanup and not a fix on its own.

I want names that describe what each value does at the call site. color4 and color3 become handleBorder and handleFill, because they are the border and fill of the handles drawn for drawItemsByKey. color2 and color1 become cachedHandleBorder and cachedHandleFill for the second set, drawn from drawObjectsById. "Cached" is my reading of what that second collection holds, so I should confirm it against how drawObjectsById is filled. tmp1 and tmp2 become topLeft and bottomRight, which matches the subtraction and addition of hlen. l and c become pen and brush. I could instead drop the locals and use the fields directly, but that would keep the misleading field names at the point of use. The locals also take one snapshot of the colours at the start of the call, and I don't want to change when the fields are read.

The real risk is a mapping slip, because with four colours a swap still compiles. Each new name has to take exactly the value its numbered name had. Outline calls must still get the border colour, and the inset fill calls must still get the fill colour, in both loops and in both render modes. The pen must keep the border colour and the brush the fill colour. The inset of 1 on the fill rectangle and the use of hlen must not change. The comment about the pen and brush staying selected until the second set is swapped in still holds and only needs to refer to the new names. The reassignment of pen and brush between the loops must stay a reassignment of the same locals.

Nothing outside the method depends on these locals, so no other code has to follow. The renames in the other drawing files are independent and should each be checked the same way, especially any loop that reuses one variable name in a nested scope.

To pin this down, a test should render handles for both collections with four clearly different colours and compare pixels at the border and at the inset fill. It should do this in the raster path and in NearPointAsOuter, against the output before the rename. Matching pixels confirm no colour was swapped and the geometry is unchanged.